A few problems show up in duels. Ending a duel can throw a null reference when the player has no player controller. The countdown alarm sound fires over and over during a single wait instead of sounding once. The proximity offset the AI picks for positioning is thrown away and replaced by a random one even when a suitable offset was already found. Each of these should behave correctly.

When a duel ends, DuelManager deactivates `m_controller` behind a null check. It then writes `player.m_playercontroller.m_active` with no check, so a player without a controller crashes the end-of-duel flow before `SetResume` is started. I am guarding it the same way as `m_controller`.

In the countdown wait loop, the alarm condition is `s_countDownTimer < 10.0f` and the integer part modulo 1000 equal to 0. Below 10, that means the integer part is 0, so the condition holds for every iteration while the timer sits in that range. Each iteration then calls `AudioManager.SetAudioPlay` again and stacks the clip. A local flag set on the first play keeps it to one alarm per call of this loop, which is all I want. I am leaving the odd modulo expression alone rather than rewriting the trigger. A test should check that the alarm plays once per wait.

In the proximity calculation, the search loop breaks out once it finds a valid offset, probably setting `calculationDone`. The random `offSetProximity` assignment after it still runs unconditionally and overwrites that result. Making the assignment conditional on `!calculationDone` keeps the random value as a fallback only. I still need to confirm that `calculationDone` is set exactly where the valid offset is chosen, and a test should assert that a found offset is the one returned.